The geographic layer wrapper mishandles masks and is out of step with the layer API. When a logical layer is attached, its mask is only set while the mask mode is still at its default, so layers with another mode lose their effective mask. Mask-change notifications carry no old mask, so listeners cannot tell what changed. An inherited map mask change also re-notifies layers that have their own mask. Layer extents should come from the logical layer's placement in its parent, and property changes should be reported in the property-change category.

Today, when a logical layer is set, the wrapper detaches the old one, attaches the new one, and writes the mask only when `ll != null && m_maskMode == default(MaskMode)`. That condition is about the mode, not about whether there is a mask at all. If a user picked a non-default mask mode and then swapped the logical layer, the new layer would never receive `EffectiveMask`. What matters is whether a mask exists, so I'll check `this.EffectiveMask != null` instead.

The larger problem is the mask notifications. `ApplyMask()` currently raises `MaskChanged` with `EventArgs.Empty`, so a subscriber gets no old value. I want `ApplyMask` to take the previous effective mask and fire through `MaskChangedEventOps.Fire(this, oldMask)`. Each caller then has to supply the right old value. In the `Mask` setter that is the stored `old`. In the `MaskMode` setter I need to capture `EffectiveMask` before assigning `m_maskMode`, because `EffectiveMask` may depend on the mode. For `InformOnInheritedMaskChange` the old mask comes from `e.OldMask`. I still need to check that `InheritedMaskChangedEventArgs` really exposes that value.

The inherited path has a second issue. `EffectiveMask` is described as the layer's own mask, or the map's mask when none is set. So when the layer has its own `m_mask`, a change to the inherited mask does not change what the layer shows. Calling `ApplyMask` anyway writes the same mask again, fires a misleading event and invalidates for nothing. I'll guard that path with `m_mask == null`. I considered comparing the old and new effective masks inside `ApplyMask` and skipping when they match. That would also catch the guard case. But the setters already return early on equal values, so the explicit guard is simpler and keeps the rule in one place.

The rest is keeping up with the surrounding API. Wherever extents are read from the logical layer or the bound element (the polygon fallback for elements that are not `IPolygonBound`, the public `Bounds` property, and the location recheck), I'll switch from `Bounds` to `ParentPlacement`. I expect these to be rectangles in the same coordinates, so `ParallelogramF` and `RectangleF.Empty` handling stay as they are. That is worth checking for layers inside compound groups, though. The logical-layer property handler moves to the `(child, property, oldVal, newVal)` form. It keeps the same logic: a change to `PhysicalLayer` triggers `OnPhysicalMapChanged`, anything else just invalidates.

A few smaller fixes go with this. The `LogicalLayer` change is reported as `ChangeCategory.PropertyChanged` rather than `Data`, matching how `ProjectionSettings` is being reported elsewhere. I'll add a `Resources` alias so the name resolves to this assembly's properties, since other imported namespaces may also define one. Any code that subscribes to `MaskChanged` expecting plain `EventArgs`, or that wires up the old handler signature, probably needs a look too. The compound layer forwards `MaskMode` to its members, so those calls will now carry correct old masks.

Tests should cover several cases. Setting a logical layer with a non-default mask mode and an existing map mask should put that mask on the logical layer. Changing `Mask` or `MaskMode` should fire an event whose old mask is the previous effective mask. An inherited mask change should fire with `e.OldMask` when the layer has no own mask, and fire nothing when it does. Finally, `Bounds` should return `RectangleF.Empty` when no logical layer is attached.